The save-file name helper in Util.NomFic is a line-for-line copy of the open-file helper. The properties, the extension filter, the "Todos los ficheros" entry, the title handling and Dispose are all written twice. The only real difference is which Windows dialog appears. Any fix or tweak to one copy has to be remembered in the other, or the two drift apart. I want a single shared body of logic. The save helper should keep its current public members and behaviour and differ only in showing the save dialog.

Today NombreDeFicheroSaveFileDialog2021 implements IDisposable itself. Its ShowDialog builds a Microsoft.Win32.SaveFileDialog with Title, DefaultExt and AddExtension set. If DefaultExtension is not blank, it trims the leading dot and builds the filter. When the result is True, it stores the chosen file in NombreFicheroFileInfo. Its Dispose clears that property. The open-file class has the same ShowDialog body, except that it builds an OpenFileDialog inline in the With block. So the duplication exists only because the dialog is created inside the method.

I'll have the open class ask a protected overridable factory for a Microsoft.Win32.FileDialog, returning an OpenFileDialog by default, and then set the properties on that base type. The save class then inherits from the open class and overrides only the factory to return a SaveFileDialog. I prefer this to pulling everything into a new abstract base: it adds no type, and the open class keeps working as it does now. Title, DefaultExt, AddExtension, Filter and FileName all sit on FileDialog, so nothing needs the concrete type.

One side effect is that a save instance is now also an open-class instance. Any TypeOf checks or overloads that tell the two apart still need a look. The save class's own Dispose goes away, so it now uses the open class's Dispose, which is probably equivalent but worth confirming. A test can use a derived class to check that the factory gives an OpenFileDialog or a SaveFileDialog. It should also check that ".json" produces the same filter string either way.